The exerciser's only automated check on async status reporting builds a polling window by hand from a transaction it started itself. It never goes through the main form's buttons, so nothing proves that a user who clicks one of the four async sale buttons (swipe or keyed, callback or polling) sees the pad's status messages in order and then a final approved response. The test should drive the real UI for all four buttons with one test body. It should check that each one shows its first status, then PROCESSING, then a successful response with the approved amount, and then stops.

Today PollingFormStopsAtTheFinalReply creates a SlimCDPOSVPN client in test mode and calls ProcessTransactionAsync with a pad, config and sale. It then opens a frmAsyncByPolling with hard-coded credentials and the guid taken from ProcessTransactionAsyncInternalReply. It waits on txtLog until "Response:" appears, keeps pumping events to confirm the text stops changing, and asserts the status sequence and "Approved Amount: 8.00". That covers only the polling window and skips the button handlers entirely. How the main form collects its inputs, builds the request and opens the window never gets exercised, and the callback path and keyed path are not covered at all.

I'll turn it into a theory with four rows. Each row gives the button handler name, the tab suffix, the window field name and the expected first status: "INSERT, SWIPE OR TAP CARD" for the swipe tab, "ENTER CARD NUMBER" for the keyed tab. The body opens the main form with Ui.Shown() and fills the suffixed controls on that tab: processor index 0, test checked, VPN ID, DLL class, port and amount 8.00. Then it presses the button through form.Press. Deriving control names as "cmbProcessor_" + tab means I don't need four near-identical tests.

After the press, I fetch the opened window from the form's field and read its txtLog. I fetch it as frmAsyncByCallback even for the polling rows. That only works if frmAsyncByPolling derives from frmAsyncByCallback or shares a compatible type, and I still need to confirm that in the form code. The existing wait-then-stable loop stays, so the "stops at the result" guarantee is kept for every row.

The assertion on the status sequence now uses the row's first status instead of the fixed swipe text, and the approved-amount check stays. Disposing the main form may not dispose the async window, so I dispose that window explicitly at the end. Otherwise a window left open could keep polling or receiving callbacks into the next theory row. One edge case: if a button handler fails to assign the window field, Get would probably return null and fail before the wait loop, which is an acceptable and clear failure.